In TitleScreen, the local variable that holds the faded alpha is named inverseSineScreenTransitionProgress, but it holds a plain sine of the progress, not an inverse sine. The misleading name makes the fade easing harder to read and invites wrong edits. It should be named for what it holds.

The fade routine works out screenTransitionProgress, which rises during the fade-in and falls as 1 minus the elapsed fraction during the fade-out. It then feeds Mathf.Sin(screenTransitionProgress * Mathf.PI * 0.5f) into a local called inverseSineScreenTransitionProgress and passes that to SetScreenAlpha. Nothing here is an arcsine, so "inverse" misdescribes the value. A reader could think the curve is meant to be flipped and "fix" it. Renaming it to sineScreenTransitionProgress states what it is. It is a pure rename, so the easing, the 1.0f default outside the fade windows, and the return on screenStateTime >= fadeOutTime all stay as they are.

The local appears in three places: the declaration, the assignment and the SetScreenAlpha call. All three have to change together or the code won't compile. The compiler is therefore the main check. A test, if wanted, should only confirm that the alpha passed at a few points in the fade is unchanged.